Workbin loading has three problems. After a synchronous search completes, the workbin is still reported as not ready, so readers keep waiting. A search that returns no body throws a null reference instead of simply skipping that bin. And a place that belongs to no place group still gets an empty place-group workbin, unlike agent groups. I want the search result's readiness kept, empty bodies tolerated, and empty place-group workbins left out.

In the branch that runs `SyncRequestSearchWorkbinContent` with the configured max results, the code sets `wo.isReady = false` straight afterwards and then falls through to another `wo.isReady = false` after the enclosing blocks. The search loop resets readiness per bin and sets it true only after the loop. That is probably inside the search itself, so whatever it sets is overwritten to false as soon as it returns. Returning right after the synchronous call leaves the flag as the search set it. I need to check that nothing after that point in the method was meant to run on this path. In the per-bin handling, the code guards the assignment to `wo.bin[parameter]` with a null check on `res.Body`, but then calls `wo.Update(res.Body.Parameter, ...)` unguarded. I will put both statements under the same check so a bin with no body is skipped and the loop continues to the readiness handling.

For `WorkbinType.PlaceGroup`, the check only tests `config.PlaceGroups != null`. An empty list therefore still adds the workbin with no bins in it. I will also require `Count > 0`, which mirrors the AgentGroup case, so a place with no groups gets no such workbin at all. Callers that look this workbin up by name probably need a look to confirm they cope with it being absent. Tests should cover three things: readiness is true after a synchronous search, a null-body response leaves the bin untouched without throwing, and an empty PlaceGroups list produces no workbin entry.